Inspector headers and tooltips across the biome, track, camera and boat settings still carry development-phase and ticket tags such as "(Faz 2)", "(Faz 3)", "(Faz 4)", "(Task 6)" and "(Ticket #1)". These labels mean nothing to whoever tunes the values in the editor, and they clutter the UI. In the biome settings they also sit in loose "// Faz N" comments and in XML doc text. The labels should read as plain feature names, with the wording that describes what each field does kept as it is.

In the biome settings class, the fields are grouped under Unity Header attributes: "Hava (Faz 2)", "Dekor (Faz 3)" and "Oynanis fizigi (Faz 4) — Default NOTR". Above the first two headers there are standalone "// Faz 2" and "// Faz 3" comments. The `_wind` field has a summary and a Tooltip that both say "(Faz 2)" and "(Faz 4)" inline. These tags are leftovers from phased development. They show up directly in the Inspector and say nothing about the field itself.

My plan is to remove the phase suffixes from the three headers so they read "Hava", "Dekor" and "Oynanis fizigi — Default NOTR". I'll drop the two loose "// Faz" comments. In the `_wind` summary and tooltip I'll cut the parenthesized tags but keep the meaning: wind drags weather particles and pushes the bot. I'll edit the summary and the tooltip the same way so they stay identical, since they describe the same field. I'm not touching any serialized field names, types or default values. Renaming `[SerializeField]` fields would break saved asset data. Header and Tooltip text is display-only, so changing it is safe for existing biome assets.

The same cleanup applies to the other files: the item box prefab tooltip ("Task 6"), the camera rig's "Bot Ekseni (Ticket #1)" header, and the boat's "Item Box (Task 6)" header. Nothing here changes runtime behavior, so there is no logic to test. The check is that the project compiles and the Inspector shows the new labels with no serialized values lost. A quick search for remaining "Faz", "Task " and "Ticket" strings in attributes would catch anything I missed.